When two packets with the same, not-yet-known session key arrive at about the same time, both can be treated as the start of a new session. Each then registers and starts its own session, so one silently replaces the other in the session dictionary. One packet with a new key should start the session, and any later one should join it as an interaction.

Today the session manager calls FindSession(session.SessionKey) and, if that returns null, registers the incoming session and calls Start; otherwise it calls Interaction on the existing one. The lookup and the registration are separate steps on a concurrent dictionary. Two receive threads can therefore both see null, both register, and both Start, and the second registration probably overwrites the first. I'll put the whole find-or-create block, including the Interaction branch, under a lock on _SessionDict so the check and the insert are one step. A GetOrAdd on the dictionary would look simpler, but Start must run only for the winner and must not race with an Interaction on the same key, so a lock is clearer. The existing try/catch and its logging stay inside the lock. I still need to check whether RegistSession and UnRegistSession rely on the dictionary's own thread safety. Taking the same lock there as well may be worth it, but for now I lock only the find-or-create path.

While I am here, FindSession uses ContainsKey followed by the indexer, which can throw if the key is removed between the two calls. TryGetValue avoids that. UnRegistSession passes its own session parameter as the out argument of TryRemove. If the key holds nothing, the parameter is overwritten with null and Dispose then throws. If the key holds another entry, that entry is the one disposed. A separate local fixes this. A test should send two concurrent packets with one fresh key and check that Start runs once and Interaction once.